The comment above the enum field scan, just before the loop over `type.GetFields()`, rambles and contradicts itself. It wonders whether `value__` is excluded and then says it is included. Readers should get one clear statement of which fields the loop visits and how `value__` behaves during matching.

The method throws unless `type.IsEnum`, then loops over `type.GetFields()` and reads each field's `DescriptionAttribute`. The comment above that loop contradicts itself. It talks about "the public-static filter" and a question mark, as if `value__` were left out. Then it concedes that public instance fields are returned and that `value__` is public. That is how the parameterless `GetFields()` behaves: it returns every public field, static or instance, so the enum members and `value__` are all visited. `value__` carries no Description, so it can only match the literal text "value__".

I'm only rewriting the comment, with no behavior change. I could filter the loop to static fields instead, but that would change which inputs match, and the task is just to make the comment accurate. So I state plainly that the members and the instance field `value__` are both returned, and what that means for matching. There is no logic to test. If a test is wanted later, it could probably check whether the text "value__" resolves.